The connection-detailing code has explicit casts that do nothing, such as casting the family override values to a sequence of strings before concatenating them. They clutter two nearly identical expressions. I want them gone without changing which families are requested or collected.

Both places build the list of needed families the same way. If `_familiaOverridePorChave` is null they start from `Enumerable.Empty<string>()`. Otherwise they use its `Values`, cast to `IEnumerable<string>`. Then they append `FamiliasDasCondicoesConexao()` and pass the result to `FamiliasNecessariasDaColeta`. The cast is not needed. `Values` is probably a dictionary value collection of strings, which converts implicitly to `IEnumerable<string>`. One branch is already that interface type, so the conditional expression resolves to it without help. Before dropping the cast I need to confirm the field's declared type, because the conditional needs that implicit conversion to exist. I keep the null guard, since removing it would throw.

I make the same kind of cleanup in the related files. There I drop the `(Element)` casts on `IndependentTag` and the `(double)` cast on `_escala`. I also drop `(Window)null` in the `DialogoAviso.Info` call. That one needs a check that `Info` has no overload where a bare null becomes ambiguous. A test should confirm that the requested family list is the same with a null override map and with a populated one.